When the platform can't be reached or replies with an empty or odd body, the swPlatformUtils calls crash instead of failing quietly. getSecurityContext, getCSRFToken, getDerivedFormatAccessURL, the up-to-date checks and uploadDerivedOutputFiletoPlatform should instead return their usual fallbacks: empty string, out of date (false), or "Failed".

These helpers call HttpClient and block on .Result, but each catch block only handles WebException. HttpClient doesn't throw WebException for a refused connection. The blocking .Result wraps the failure in an AggregateException. A null or key-less deserialized body throws a different exception again when indexed, as with result["SecurityContext"]. So the existing comments already admit that these cases slip past the handler, and the caller crashes. Catching each concrete type separately would be brittle, since the inner types vary. The code already logs ex.Message and falls through to a default, so I'll widen each handler to catch Exception. That covers getSecurityContext, getDerivedFormatAccessURL, the handlers in the up-to-date and upload code, and the one in the other file.

The comments that describe the old gap need rewording to match the new behaviour. Examples are "stays empty … after a WebException" and "the WebException handler does not catch". A test should point SpaceURL, and then CompassURL, at a loopback port with nothing listening. It should assert that the token and context getters return "", that isDrawingDOuptodate and isDSDOuptodate return false, that upload returns "Failed", and that getDerivedFormatAccessURL returns "". The test must restore the registry values afterwards.